The main-screen HUD has been reorganised, and the UI tests no longer match it. The bottom-row buttons now sit under a Bottom container with new names, such as AttributBtn, PakageBtn and MartialBtn. The top buttons now sit under HUDTopBtns/TopGrid, such as EmailBtn, ActivityBtn and FactionBtn. The tests still click the old flat Btn_* paths directly under HUDLayer/HUDLayer, so they fail before reaching any of the screens they are meant to check. The tests need to drive the new HUD layout so the equipment, forge, smelting, bag, attribute, martial, activity and login checks run again.

In this test file, each scenario starts at the main screen and opens a screen through the HUD. The attribute-and-clothe test clicks M6Main/Canvas/HUDLayer/HUDLayer/Btn_Attribut. The forge, inlay, smelting and bag-count tests click .../HUDLayer/HUDLayer/Btn_Package, all but the bag-count test before going on to PackageView/Bottom/Build or Smelting. Those HUD objects no longer exist under those names, so every one of these scenarios breaks at its first click.

The cause is purely structural. The HUD buttons were regrouped: the package and attribute buttons moved into a Bottom child and were renamed PakageBtn and AttributBtn. I keep the spelling "PakageBtn" exactly as the scene has it, unclear as the name is. A path that corrects it to "PackageBtn" would not resolve. Nothing about what these screens do has changed, so the assertions after the opening click stay as they are. Only the entry path changes.

I could add a small helper, or a constant for the HUD prefix, to collect these paths. The sibling file that opens attributes already builds paths from a Hud prefix. This file, though, writes the full literal path inline at each call site. I keep that style and substitute the new literal in each place, which keeps the edit mechanical and easy to review. The rest of each click-then-"wait 2" pair stays the same, since the wait is about the screen opening, not about where the button lives.

The same move has to happen across the other test files. The login and session test asserts "Btn_Package Button" in the HUD dump. It also asserts that "Btn_Package" is absent during the opening dialog and after logout. Those checks become "PakageBtn". This matters most for the negative checks: left unchanged, they would pass vacuously and prove nothing. The email button used to provoke server-side session errors moves to HUDTopBtns/TopGrid/EmailBtn. In the activity tests, Btn_Activity becomes HUDTopBtns/TopGrid/ActivityBtn and Btn_Society becomes HUDTopBtns/TopGrid/FactionBtn. In the martial and attribute tests, Btn_Martial and Btn_Attribut become Bottom/MartialBtn and Bottom/AttributBtn. Other HUD names still in use, such as Txt_Coin and Txt_PlayerName, appear in the assertions with their old names. They probably did not move, but I should confirm that against the HUD prefab.

One edge case is any remaining Btn_* reference that I miss. A stale click path probably fails the test at its next step. A stale DoesNotContain, however, passes silently and hides the problem. So I should search the whole test project for "Btn_" under HUDLayer once the edits are done.

As for what the tests should pin down: each updated path should open the intended view, and the existing dumps of PackageView, the forge panel, SmeltView and the attribute screen already confirm that. The HUD dump assertions in the login test should show the new bag-button name is present after entering the main screen. They should also show it is absent before the game starts and after logout, which keeps the visibility behaviour covered under the new naming.